The Base class (and similar scripts) carry needless noise: a redundant `as GameObject` cast with a spelled-out zero vector in CreateTouchParticle, and an unused local `CT` in the membership buff loop. This clutter and the compiler warnings it causes make the code harder to maintain. The goal is to clear it without changing behaviour.

Right now CreateTouchParticle calls Instantiate on touchPrefab with `new Vector3(0f,0f,0f)` and casts the result with `as GameObject`. If touchPrefab is a GameObject field, which the parenting via transform suggests, the generic Instantiate overload already returns GameObject. Then the cast does nothing, and Vector3.zero says the same thing more clearly. In the buff loop over characters 1 to 5, `CT` is read from characterdata but never used, because the next statement indexes characterdata again. Dropping it removes one dictionary lookup and an unused-variable warning, and the buffPoint update stays the same.

I am choosing to delete the unused local rather than rewrite the update through `CT`. That keeps the change minimal. If CharacterType turned out to be a struct, writing through a copy would also silently lose the change. I still need to check that touchPrefab really is declared as GameObject, or dropping the cast would change the variable's type. The same cleanup applies to the other scripts that use this Instantiate-cast pattern. No new test is needed. The existing membership buffPoint totals and the placement of the touch particle should stay the same.